The sync client has three faults. A successful HTTP response is never closed. An error response whose body is not JSON, such as an HTML error page, throws during parsing, so the failure is not recorded in the registry. Downloaded images fail validation, or fail silently, and the validated image is never freed. These leak connections and GDI handles and lose sync status.

Right now the success path casts request.GetResponse() to HttpWebResponse and passes it to HandleHttpWebResponse, but nothing closes it. With HttpWebRequest an unclosed response keeps the connection busy, so repeated syncs can probably exhaust the connection limit and stall. Wrapping it in a using block disposes it after the handler returns. I still need to check that the handler reads everything it needs before returning. In the error handler, JsonConvert.DeserializeObject runs on r.Body with no guard. A proxy or server error page that is not JSON throws, and then RegistryOp.UpdateRegister_Sync is never reached. I want a JsonException to leave re as null, so the existing fallback records r.Status as the code.

In the image download, the MemoryStream is still positioned at its end after the writes when Image.FromStream reads it. I need to rewind it to position 0 first, and dispose the returned Image because it is only used for validation. ToArray ignores position, so the bytes are unaffected. Tests should cover a non-JSON error body still updating the registry with the status, and a valid image passing validation.